Under Mono, once the scoreboard asks a question in a dialog (for example "Spelers omwisselen?" after a right click), it no longer reacts to the scoring keys. The user has to click the board before keys like numpad plus count again. Keys should keep scoring right after such a dialog closes, as they do on Windows.

Under Mono an open dialog disables the owning board, which Windows does not do. When the dialog closes, Mono moves the keyboard away from the board, so the next key goes nowhere useful. The fix I want is for the board to take the focus back when it becomes enabled again: in an EnabledChanged handler on Scorebord, focus it only when it is both Enabled and Visible, so a hidden board never grabs the keyboard. I could put a Focus call after each MsgBox call instead, but there are several dialogs and each one would be easy to miss. There is a related case: when a match is restored, the board is up before the Spelers list is shown, and Mono hands the keyboard to the list's own control after Shown fires. So in Shown I focus Scorebord through BeginInvoke, and only when ScorebordIsOpening is set.

The test has to pin down real keyboard routing, not a direct event call. It starts a match, answers "Nee" to the question that the right click raises, then sends KP_Add through xdotool so the key goes through the X server. After a short wait it checks that NPA reads "1".